The log table does not record when an hour was last changed. Replication between a local and a remote playout system has to decide which side's copy of each hour is newer, and for log hours it has nothing to compare. A replicated hour must also keep its source's edit time. If it took the time of the copy instead, the destination would look newer and the hour would be sent back on the next run. Log hours should therefore carry an edited time that is read back with each item and written on every save. A copied hour needs a way to keep its source's time.

Today ReadItemsAsync selects ItemSequence, ItemType, MediaId, ExternalReference, Title, Artist, ReferenceDateTimeUtc, ReferenceLength and AdvertsMerged, and ReadLogItem maps them by ordinal. WriteHourAsync deletes the hour's sequence range and inserts a synthetic hour-start item followed by the given items, leaving out any hour-start items they contain. None of this carries a time of change. The replication client works by comparing when each side last changed a thing. Its direction choice takes a local and a remote date, and the partner's WriteLogHourAsync takes an editedDateUtc described as the source's. The database layer has to store that time and return it.

I am putting the time on every row of the hour, in an EditedDateUtc column, and not on a separate per-hour table. The hour is already rewritten as a whole by one delete-and-insert command, so stamping each inserted row costs one shared parameter, @edited. Every row in the hour then gets the same value, including the hour-start row. A reader can take the time from the hour-start item or from any item. The table probably needs the new column, nullable because rows written earlier have no value. That schema change, and whatever creates or migrates the table, still needs a look.

For the write, I am adding an optional editedDateUtc As Date? to WriteHourAsync. Existing callers keep their behaviour and stamp Date.UtcNow, since a local edit is a real change. A replicating caller passes the source's time so both sides compare as equal afterwards. The summary comment says the hour is stamped now or at the given time. The optional parameter fits better than a second method because the SQL building is identical either way.

One detail is the parameter limit. The comment says ten parameters per item and at most 200 items, against SQL Server's 2,100. @edited is a single shared parameter, like @station, and not a per-item one, so each item still uses nine. The header parameters go from three to four, so 200 items plus the header stays at 1,804. The 200-item limit remains true.

On reading, column 9 is EditedDateUtc. Rows written before the column existed hold NULL, so I guard with IsDBNull and leave item.EditedDateUtc unset, just as ReferenceLength is handled at ordinal 7. Whether LogItem already has an EditedDateUtc property, nullable or not, needs checking in the model. If it does not, I add it. The DateTimeKind needs care too. ReferenceDateTimeUtc is wrapped in Date.SpecifyKind(..., Utc), but GetDateTime returns Unspecified, and UtcNow or a caller's value could go in with any kind. I should probably specify Utc on the read as well, so comparisons in the replication client behave. A NULL also has to count as "changed long ago" and not as "absent" wherever the hour's date is taken, which is worth confirming in the caller.

Tests should pin down three things. Writing an hour without a date gives every row in that hour the same edited time, and it is close to now. Writing with an explicit date reads back exactly that date on every item, hour-start included. A row whose EditedDateUtc is NULL reads back without error and with no edited time. A 200-item hour should still write, showing that the shared parameter does not break the limit.